The language screen subscribes to the global load-game-data and logout events but never unsubscribes. After the screen is destroyed, for example on a scene reload, those events still call into the dead object. The screen should stop listening once it is destroyed.

In Awake, LanguageScreen hooks ActionEvents.OnLoadGameData and ActionEvents.OnLogoutPlayer with anonymous lambdas that just forward to OnLoadGameData() and OnLogoutPlayer(). Nothing ever removes them. Because the events are static, each destroyed instance stays referenced. Every reload adds another handler, and the stale ones can touch destroyed Unity objects when the events fire. The lambdas also make removal impossible, since there is no reference left to pass to -=.

My fix is to subscribe the methods directly as method groups. An OnDestroy can then unsubscribe the same delegates. Wrapping the lambdas in stored fields would also work, but it is more code for no gain. CustomizeUI has the same pattern for OnLoadGameData and needs the same OnDestroy cleanup. Other subscribers probably need a look too. A test should destroy the screen, raise both events, and check that no handler runs on the destroyed instance and no handlers pile up after several reloads.